The decoration manager is out of step with the rest of the game. It still refers to an old build-version type and an old name for the kind of decoration that cannot be used, so it no longer matches how the other managers tell builds and decoration kinds apart. After it is brought into line, loading and saving decorations should work as before. Winning should still show the win screen, and only the full build should keep its state afterwards. Other builds should still reset everything.

In this manager, only decorations that are neither the plain "can't be used" kind nor torches get a UsableDecoration component. CreateDecoration adds the component and sets its template. ReloadDecoration then fetches it with GetComponent and gives it its saveData. Both use the same two-part test, and the comment warns that the tests must stay identical or GetComponent returns null. The win case stops the music, sets GUIMgr.i.gameWon to 1 and enables the GUI. It then calls ResetEverything whenever GameMgr.i.version is not GameBuildVersion.Standalone.

GameMgr now compares its version against Version.Full, with Full as the one build that offers every music track. So GameBuildVersion.Standalone is out of date here. I want the win-screen check to read "not Full" against the same type GameMgr uses. The non-usable decoration kind is being named Unusable, which says what it means better than Generic. I will rename it in both tests and in the DestroyAllDecorations doc comment together, so the two tests cannot drift apart. Other users of the old enum names probably need the same look.

A test should load a level containing each decoration kind. It should check that usable ones carry a UsableDecoration with their saved state after a reload. It should also check that Unusable decorations and torches carry none and reload without a null reference. For the win path, a Full build should keep its state after the win screen, and any other version should go through ResetEverything.